The persistence interface IMelvirenMultiplatformPersistence still declares its SaveData and LoadData stream parameters with the old Melviren stream interface. The rest of the interop layer is moving to the Ans core-object interfaces. Its signatures need to match, so callers can pass the same stream object to every persistence entry point.

Right now SaveData and LoadData take an IMelvirenMultiplatformStream, resolved unqualified from the MelvirenCoreObjects namespace. Other interop declarations are switching to Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformStream and the Ans collection types: the HydraMesh SaveToStream/LoadFromStream/Save/Resume, and the GBACore SaveTo/ResumeFrom. Left alone, this interface would be the odd one out, and a stream obtained for those calls could not be handed to it.

I am fully qualifying the type with global:: instead of adding a using. This file sits inside the MelvirenCoreObjects namespace, and an import could collide with similarly named types or be shadowed. Qualifying keeps the rest of the file untouched. The MarshalAs Interface and In attributes stay the same. LoadData keeps its uint version parameter and its doc comment. Implementers and callers of this interface probably need updating and still need a look. A compile-level check that a stream from the HydraMesh/GBACore paths can be passed to SaveData and LoadData is the main thing to pin down.